The structural-code axial capacity function in the pile settlement analysis still types its concrete-code argument as ConcreteCodeDefaults.ConcreteCode. The rest of the module now passes MOD_ConcreteCode.ConcreteCode, so the signatures don't agree and callers can't hand their concrete-code object through cleanly. Make this function accept the same concrete-code type as its sibling capacity functions.

AxialCapacityUltStructuralCodes takes C ByRef as ConcreteCodeDefaults.ConcreteCode. The NH_ULT and NH_DES capacity functions in the same partial module are being moved to MOD_ConcreteCode.ConcreteCode. If this one keeps the old type, any of them that forwards its C into it probably gets a type mismatch. Because the argument is ByRef, an implicit conversion wouldn't help either. The fix is to change only the declared type of C. The body, return type and other parameters stay as they are, and so do the optional isnonprismatic, previoussectionid and percentage arguments.

Another option is a conversion or overload that takes the old type. I'd rather not add one: it would keep two concrete-code types alive in the signatures, and every related function is moving to the same qualified name anyway. What I still need to check is how C is used inside the body, meaning whether the members it reads exist on MOD_ConcreteCode.ConcreteCode, and whether any caller outside this module still passes the old type. A test should call the function with a MOD_ConcreteCode.ConcreteCode instance for a concrete pile and confirm it returns the same ultimate capacity as before.